The "Situation de tous les adhérents" screen opens with nothing in its grid. Its data load is only reached through other actions, and even then it asks for the year 2023, although the comment beside it says it means the current year. The screen should list every member with their totals for the current year as soon as it opens, and printing should give the same figures. These member-situation screens, the one for all members and the one for a single member and a chosen year, have no tests. Tests should cover what they display and what they print.

In this screen `InitData` is an empty method, so opening the form never runs `AffOperation`. When `AffOperation` does run, it calls `Program.AccesDB.Adherent.SituationAdherent.Fill` with member 0, the literal year 2023 and `true`, and fills `DtSoldeTotal`. The comment on that line says "Annee courante", which shows the intent was the current year. The literal was probably left over from development. The result is a screen that is empty on open and, once filled, is stuck on 2023.

The smallest fix is for `InitData` to call `AffOperation` and for the year to come from `DateTime.Now.Year`. I also want the fill to target `DsLocal.SituationAdherent` rather than `DtSoldeTotal`. I expect the grid `DtGrVEnr` and the print path to be bound to that dataset table, but I still need to confirm the binding. Filling a side table and copying it across would be more code for no gain. I considered adding a year selector like the single-member screen has, but the request is only for the current year, so I leave that out. The existing early return when `Fill` reports failure stays as it is, so a failed load leaves the previous contents in place.

I need to guard against a few cases. A member with no entries at all must still appear, with zeros. Entries from the previous year must not count toward this year's totals. Rows should come out sorted by name. Retrait amounts have to land in the `PSPRet` column and loan repayments in `PRETRemb`, not in the contribution column. For the single-member screen, a cancelled member choice must leave the fields blank. Another member's entries must not leak in. An interest entry dated 31 December must still count for that year. A contribution dated in the prior year should show up only in the running total, not in the year's figures.

For the tests I add two small helpers. `Lignes` turns grid rows into space-joined strings of the named columns, read from the bound `DataRowView`, so one assertion can compare a whole row. `Imprimer` answers the report window with `Ui.Repondre`, captures its text through `Rapport`, closes it, and asserts the text contains no "Erreur". Printing then becomes a one-line check in each test.

J44 uses Martin. There is 300 in 2023, then in 2024 a 100 contribution in February, a 30 withdrawal in March, 12 of interest on 31/12/2024, and on J3 a 40 retirement contribution and a 50 loan repayment. Durand gets 999 as noise. After selecting 2024, the test checks avoir brut 70, interest 12, net 82 and total 382, using the N0 format. It checks twelve month rows, with February, March, June and December values. It also checks the matching printed lines, including the "31/12/2024" summary line. The test first cancels the chooser and checks the name field stays empty, then picks Martin and checks the matricule "M-Martin".

J45 builds its dates from `DateTime.Today.Year`, because the screen now uses the current year. It expects Durand, Martin and Petit in that order. Martin's 500 from last year must be excluded. Petit has only zeros. The printed report must show rows for Martin and for Durand, starting with the year. The expected strings use comma decimals, so they assume the French culture the other tests already run under. There is also a tiny risk if the test runs exactly across midnight on New Year's Eve.